In the product-inspection daily salary screen, the handler that loads inspection details for the focused row stores the examine date in a local variable named `time`. That name says nothing about what the value is. A reader has to trace it back to see that it is the product examine date passed to the detail fill. The variable should read clearly, with no change in behaviour.

Today the handler declares a DateTime called `time`, defaulting to 1901-01-01. It overwrites it with the focused row's `colgped_d_productExamine` value when that cell is not null or empty, then passes it with `gped_t_people` to `gh_product_examinedetailTableAdapter.Fill`. The name `time` is generic and sits awkwardly next to the domain-specific `gped_t_people`. It also hides that the value is a date filter for the examine detail query. I'll rename it to `examineDate` at its declaration, its assignment and its use in the Fill call. Nothing else in the method needs to change.

I'm not renaming `gped_t_people` as well. It already mirrors the column naming, and touching it widens the change for little gain. The fallback date, the empty-check logic and the adapter call stay exactly as they are. The variable is local, so no other code can reference it. A test would only need to confirm that the detail grid still loads the same rows for a focused row, including one with an empty date cell.